When the billing backend rejects a card or bank account on the add-payment page, the view model only stores the error text. The page cannot show or hide that error over the form, and it has no handle on the chooser, the two forms or the scroll view to bring the error into sight. Users can miss why saving failed. The error should appear and disappear with its text, and the page should be able to act on its views.

Today the `MainErrorText` setter only calls `SetProperty`. Nothing shows or hides the backend error in the form, and the base view model holds no reference to the page's views. So any logic that scrolls to the error, toggles between card and bank forms, or checks the card form's validators has nowhere to live. I plan to make the setter also set a visibility flag, true when the text is non-empty. That flag is a setter-only `virtual` property that sets `IsVisible` on `MainError` when that view is present, so a subclass can extend what "visible" means, for example also showing the separator or scrolling. I hold the views as public-set, protected-get properties: `SelectPaymentMethodView`, `BankAccountView`, `CreditCardView`, `MainError`, `MainErrorSeparator`, `ScrollView` and `CreditCardForm`. Then the page can hand them in an object initializer without exposing them to bindings as readable state.

The null check matters because `MainErrorText` may be set before the page assigns the views, or by view models made without them. I also track `Appearing` by overriding `PageAppearing` and `PageDisappearing`, so that later scrolling only happens while the page is on screen. I need the using for the views namespace so `CreditCardEditView` resolves. `AddCreditCardPage` has to build the new `AddCreditCardViewModel` subclass and wire its views in. A test should check that setting empty text hides `MainError`, that non-empty text shows it, and that nothing throws when `MainError` is null.